The hierarchy node interface's change notification is to be named DataChangedEvent instead of DataChanged, and every results class that implements it has to follow. Subscribers will attach to DataChangedEvent from now on. Today these classes declare, raise and listen for the old name, so any class left unchanged no longer satisfies the interface, and the project will not build until all of them agree. The way the notification behaves must not change. A parent record still forwards each child field's change, and it still passes the child as the sender so listeners can tell which value changed.

Right now JourneyTimesResults6 and FlareResults8 each declare a public DataChanged event that implements IHierarchyNode.DataChanged. Each has a private OnChildDataChanged handler. That handler uses a Handles clause to subscribe to the DataChanged event of every WithEvents child field, five in the journey times record and six in the flare record, and it re-raises DataChanged with the child as sender. The same pattern shows up in the TransytResults namespace classes and in LinkFlowsAndSignals. Once the interface member becomes DataChangedEvent, all of these fail in the same three spots: the Implements target, the child events named in Handles, and the RaiseEvent call.

The interface is changing, so wrapping the old event or keeping both names would leave two public notifications to keep in sync. Renaming in place is simpler. In each class I rename the public event, point Implements at IHierarchyNode.DataChangedEvent, change every Handles entry to the children's DataChangedEvent, and raise the renamed event. The sender and args pass through unchanged, and I leave the doc comments about sender semantics alone because they stay true. The handler methods keep their names: OnChildDataChanged, OnDataChanged and ChildDataChanged. One edge case needs checking. VB already creates a hidden backing field called DataChangedEvent for an event named DataChanged. Any code that reads that field directly, for example to test whether anyone has subscribed, would now resolve to something different. I still need to search for such uses. I also need to check code that attaches with AddHandler x.DataChanged, because those calls must move to the new name as well.

The compiler will catch any Implements or Handles entry I miss. A test should go past compiling and check behaviour. It should set a value on one child field, such as DegreeOfSaturation or RouteJourneyTime, and confirm that a listener on the parent's DataChangedEvent fires once, with that child field as sender.